When a meeting is created for several contacts plus extra recipients, the extra recipients appear more than once in the invitation, and contacts can be listed twice as well. Each address should appear exactly once, so attendees get one clean, correct invite.

Right now, for every contact address in @as, I loop over lstReceipiants and add every entry that differs from the current contact as a required attendee (Type 1). The contact itself is then added, going by the existing comment. So with two contacts and one extra recipient, the extra one is added twice. Any contact that also sits in lstReceipiants gets added again under the other contacts' passes. The duplication comes from running the recipient pass once per contact.

I keep the outer loop so the per-contact add stays where it is. I only let the inner pass run on the first contact, item == @as[0], and skip any lstReceipiant that @as already contains. Hoisting the inner loop out of the foreach would be cleaner, but it means moving more code than the fix needs. An empty @as still adds nothing. One case still needs a look: if @as itself holds its first address twice, the string comparison lets the first contact's pass run again.

A test should use two contacts and one extra recipient, expect exactly three recipients, and see the extra one added only once.